The tank client's network and session code is hard to read. Many locals carry names that say nothing or say the wrong thing: a bullet's uid is called a socket, a bullet type is called a ttl, a kill count is called score2, and a flag index is called a level. Some temporaries exist only to be read once. The bullet and cannon-rotation handlers also hard-code the bit width of the packed angle. I want these names to say what the values are and the angle width to come from the shared definition, with gameplay and the wire format unchanged.

The client reads each server packet in a long chain of msgtype branches, and the local names make that chain hard to check against the sender. In S_BULLET the second UInt32 is stored in `socket` but used as the key into BulletArray and assigned to `.uid`, so it is a bullet uid. The two 8-bit ints are `ttl` and `typeCode`, yet `typeCode` picks the bulletPrefab entry and `ttl` is the first argument to TankBulletTail.Setup. The trailing int, `damage`, feeds both GetExplosionScale and Setup. `gap` is a distance to my tank, and `ttest`/`ttest2` are spawned bullets and explosions. S_MyTankDIE reads a kill count into `score2`, an int into `wc`, and the killer's name into `nickName`. S_KILLINFO also has a `wc`, plus a boolean called `canContinue`. The ranking code names a flag index `level_flag` and the flag icon `levelSprite`, while the real `level` local is always 0.

My main fix is renaming, and I match names to how each value is used, not how it is read. For S_BULLET I use `uid`, `bulletType`, `ownerType` and `level`. I keep the read order and the argument order to Setup and GetExplosionScale exactly as they are, so the same values reach the same places. I only infer the meanings of `ownerType` and `level` from use. I should confirm them against the server's writer before I commit to the names, because a wrong new name would be worse than an opaque old one. The same holds for `addKillCount` and `isBossKill` in S_KILLINFO. Those two are read and then never used, so the name is the only record of what the field carries.

Beyond names, I remove a few redundant forms. `strHostip` is copied into `hostip` and never used again, so I assign `hostip` directly. `bApplyRotate` is set inside the if condition and never read, so I test InputProc's result directly. `length` is set to 0 and then overwritten at once. The ValueCollection temporary exists only for a foreach. The Raycast result goes into `bHit` just to be tested. I also drop the `(int)` cast on `headerPeek[1] >> 1`, since shifting a byte already yields an int. In S_POLLING that value is passed to SpawnPlayer, whose parameter is `tankDataID`, so `levelPeek` is misnamed and becomes `tankDataPeek`. The `(int)` on `curLEVEL` in SetLevel can go only if curLEVEL is already an int, and I need to check its declaration before I drop it.

The change that is not cosmetic is the angle width. S_BULLET and S_ROTATE_CANNON read the angle with a literal 8 bits. I want both to use MathUtils.ANGLE_BIT so they stay in step with the writer. The risk is that if that constant is not 8, the bit stream goes out of alignment. In S_BULLET every later field would then be misread, including the trailing int. So I must confirm that the constant exists, that it equals 8, and that the server writes angles with it. I leave the other ReadSignedSingle(8) calls, such as the rank position reads, alone, because they are not angles.

Some renames reuse names already in scope elsewhere. `uid` now appears in S_BULLET and S_TANKLEVEL, and S_MyTankDIE gets a `level`. Each is declared inside its own else-if block, as `uid` already is in the rank loop, so I only need the compiler to confirm there is no clash with an enclosing local or a field being shadowed unexpectedly.

A test should replay recorded S_BULLET, S_ROTATE_CANNON, S_POLLING and S_MyTankDIE packets through the handler. It should assert the same bullets spawn with the same prefab, Setup arguments and explosion scales, the same cannon angle is applied, the same tanks spawn, and BestKill updates as before. The most important check is that the byte-level read positions come out identical.